Modbus filter zones are sometimes built with the wrong device address when the adapter's port list does not start with Порт2 or holds only one port. Devices at address 61 also fall outside the valid range. The generated configuration must match each port and device correctly.

The zone loop picks the device address from the loop position: index 0 gets address_2 and every other index gets address_3. This is only right when ports starts with Порт2. If the list is in another order, or holds only the second port, the zone filter queries modbus_filter_zone with the wrong address and returns the wrong rows or none. I'll choose the address by the port name instead, comparing ports[n] to "Порт2". The output slot result[2][10 + n] stays indexed by n. Whether that slot should also follow the port name still needs a look. A test should pin down a single-port list containing only the second port.

In the device-type table, addresses above 30 go to result[1][4][address + 1 - 30]. Address 61 maps to index 32, which is probably one past the end of a 32-byte block, so it overruns or lands on data that is not a device slot. Capping the range at 60 keeps the highest index at 31. I should confirm the block size where result[1][4] is allocated, and test the boundary values 30, 31, 60 and 61.